The test that checks an enchant cast on a companion sits after the detailed Venom Blade enchant test, and its comment opens with "The same enchant", so it only makes sense to someone who has just read the previous test. I want that test moved so it comes before the detailed Venom Blade poison test, with a comment that names the skill itself and reads on its own. Its setup, the cast and its assertions should stay exactly as they are. Only the placement and the wording change, so each test's intent is clear when read alone.

Today the companion-enchant test, AnEnchantCastOnACompanionEnchantsTheCompanionsWeapon, follows the test that describes Venom Blade in detail: an EnchantBuff at skill level 10 with power 40, dPower 50, dCount 3 and dDuration 4 s, whose poison ticks dCount times over dDuration. The companion test's comment begins "The same enchant cast on a companion", so it depends on that earlier test's comment to say which skill is meant. Anyone jumping to this test from a failure report or a search lands on a comment that points back at something they have not read.

The obvious fix would be to reword the comment and leave the test where it is. I would rather also move it in front of the detailed test. A reader then meets the short check first: casting on a chosen ally changes who gets the buff. After that comes the long test on what the poison actually does over time. With the order flipped, the comment names Venom Blade outright and refers forward with "as in the next test". The companion test reads on its own, and the reader still learns where the skill's numbers are explained. The comment keeps saying that the slot is cast at a chosen ally the way SkillGroup.SelectTarget casts it, because that is why the test calls ActiveSelectSkill on Skill2 with the companion's gameObject rather than casting normally.

Nothing in the test body changes. It still enters with 801, the player crew from Crew(1007, 12) with skillBLev1007 set to 10, and companion Crew(1005, 12). It still snapshots the player's echBuff fields and waits up to 5 seconds for "Venom Blade" to appear over the leader. It then asserts the companion's echBuff equals (40, 1.5f, 3, 4f, 3) for rate, powerRate, count, duTime and ccType, and that the player's echBuff is unchanged. Each test calls EnterWith itself, so the order within the class should not affect results. xUnit does not run facts in source order in any guaranteed way anyway, so moving it adds no dependency between tests.

The test keeps pinning down the same things. The enchant lands on the target the slot was cast at, not on the caster. Its values match the level-10 figures in the detailed test. The caster's own buff is left exactly as it was before the cast. No other file needs to change for this.